In the arc branch of BulletEffectViewObject's launch setup, the local names are hard to follow. The vector from source to target is called position, though it is a direction and not a place. The rotation axis is m, and the launch velocity is m1. I want these names to say what each value is, so the arc math is easy to check and maintain. Behaviour must stay exactly the same.

The else branch works out the arc launch velocity. It takes the target position minus the source position. If that is zero, it falls back to +z. It rotates that vector -90 degrees about world up to get a horizontal perpendicular axis, and normalizes it. It rotates the original vector about that axis by angle, normalizes the result, scales it by speed, and passes the three components to bulletView.SetParams. All of that is correct. The trouble is only the names. position reads like a point in the world, and m and m1 say nothing, so a reader has to trace the math to see that m1 is a velocity.

I'll rename position to toTarget, m to axis, and m1 to velocity, and reword the existing comment so it refers to axis. Every operation, the zero-vector fallback, the -90 constant, and the order of calls stay as they are. I'm keeping this to a rename rather than collapsing the steps into one expression, so the change is easy to review. These are locals, so nothing outside the method is affected. No new test is needed, though any existing check on the SetParams values for a given angle and speed should still pass unchanged.